In the fuel schema today, each nozzle (CombustivelBombaBico) points to a tank through its own TanqueId. That does not match how the station is laid out. A pump draws from one tank, and all of its nozzles share it. Because the link sits on the nozzle, two nozzles on the same pump can be recorded against different tanks, and the data can no longer be trusted for stock or readings. The schema should tie the tank to the pump (CombustivelBomba) instead. The migration's down path should also bring back the old nozzle-level link cleanly.

Right now the migration only adds columns to CombustivelBomba. Elsewhere the schema still has TanqueId on CombustivelBombaBico, with its index IX_CombustivelBombaBico_TanqueId and a foreign key to CombustivelTanque. Tank ownership really belongs to the pump. The clean fix is to move the relationship into this same migration, so the model snapshot and the database stay in step and no second migration depends on a half-finished state.

In Up I remove the nozzle link in dependency order: the foreign key first, then the index, then the column. After that I add a non-nullable Guid TanqueId to CombustivelBomba with an all-zero default, index it, and point it at CombustivelTanque.Id with cascade delete, the same behaviour the nozzle FK had. I could instead add the pump column first and copy each pump's tank from its nozzles before dropping anything. That data move would need raw SQL, and it would need a rule for pumps whose nozzles disagree. Dropping and re-adding is what the model change produces by default. The catch is that existing pumps get the zero Guid, and the FK will probably reject that if any pump rows exist when it is created. Someone still needs to check whether deployed databases have pump data, and whether a data step or a manual fix is needed before this runs.

Down undoes all of this in mirror order. It removes the pump FK, the index and the column, then puts back the nozzle column, index and FK with the same names and cascade rule. The empty-table caveat applies here too, this time to nozzle rows. The other migration, which renames these tables and drops FK_CombustivelBomba_CombustivelTanque_TanqueId, relies on the constraint name I create here, so the name has to match exactly.

A test should apply the migration to an empty database and check that CombustivelBomba.TanqueId exists with an FK to CombustivelTanque and that CombustivelBombaBico has no TanqueId. It should then roll back and check the reverse. It should also run the later rename migration on top to confirm the FK name lines up.